On Mono, tabbing out of a dropdown on the Home screen that has nothing chosen yet, such as the reference city, leaves the focus stuck on that dropdown. It should let the user move on and keep whatever value is already stored, as the shell component dropdowns already do.

In Home's binding setup, every binding gets a BindingComplete handler. On Mono it also gets a Parse handler that queues that same handler, because Mono raises no BindingComplete. Nothing else is done for SelectedValue bindings. Mono writes a list control's SelectedValue back on every Validating, while .NET only writes a value the user changed. When nothing is selected, that value is Nothing, and an enum or numeric property can't take it. The write fails, Validating is cancelled, and the focus stays put. ShellComponentControl already works around this with an inline Parse lambda. That lambda swaps a Nothing or DBNull for the current value of the bound field.

I won't copy that lambda into Home. I'll move it into UI_Helpers as a shared helper and call it from both places. While moving it, I'll make it skip the swap when the property lookup by BindingField finds nothing, because the old lambda would throw there. The fix should be harmless on .NET, since .NET doesn't write back an unchanged value anyway. The test should focus cboReferenceCity with nothing chosen, move on to txtHomeZip, and assert that txtHomeZip really has the focus.